Mapper implementations such as UserSettings' MapAsync and MapListAsync have no way to accept a cancellation token, so callers cannot pass one through a mapping operation. The shared mapping contract should accept an optional token, and every implementation must keep compiling and keep current callers unaffected.

Today UserSettings exposes MapAsync(contextGuid, source, destination = null, tranName = "") and MapListAsync with the same optional parameters. MapListAsync hands the work to the source.MapListAsync extension, which runs each item through this instance. The same signature shape appears on the other mappers, including WebTafsilNumbers, CustomerRegister, RegisterRequest and GardeshTafsil, while MapperItemContainer's MapListAsync takes destination and tranName without defaults. The mapping interface they implement probably needs a token parameter, and every implementation then has to match it. That is why this class changes alongside the others.

I add a trailing System.Threading.CancellationToken token = default to both methods. Because it is optional and comes last, existing callers that pass contextGuid, source, destination and tranName still compile unchanged. For now I do not forward the token into the list helper or check it inside MapAsync, so behaviour stays exactly as it is. Wiring the token through is left for later. A test should confirm that calls without a token still map as before, and that a null source still yields null.